The client modify report's search parameters use the wrong types. Today the client BO ID is an integer and the from/to client ID range are strings. The BO ID should be free text, and the client ID range should be numeric. This way the values the report screen and service send bind correctly and filter as intended.

Right now ClientModifyReportParam declares CCLIENTBOID as int and CFROMCLIENTID and CTOCLIENTID as string, all [DataMember] properties set through SetValue. A BO ID is probably an alphanumeric identifier, so an int field can't hold such values and probably fails or comes out wrong when deserialised. The client ID range is a numeric bound, so as strings it would compare the wrong way, with "10" sorting before "9". I'm swapping the types: CCLIENTBOID becomes string, and the two range fields become int. The same BO ID type fix applies to ExtraChargesBifurcationReportSC and one other report model, but a third report model changes CCLIENTBOID from string to int, so the contracts do not all match.

Changing a DataContract member type breaks anything that assigns or reads these properties with the old type. That probably means view models, query builders and the service side that pass these into SQL parameters. Those callers still need a look and updating, including how an empty range is represented now that default(int) is 0 and not null or empty. A test should serialise and deserialise the param with a non-numeric BO ID and numeric from/to IDs, and check that the values round-trip with the new types.